Several tool pages still carry designer-default and misspelled names such as `splitter1`, `numericUpDown1`, `rtbDataUpdateLog`, `CollecteLogic` and `GeBirthdayById`. Cells are read by hard-coded column numbers, and match types are compared against literal strings. Give controls, methods and functions meaningful, correctly spelled names so the code is easier to read and maintain, with no change in behaviour.

In the pick dialog, the reset loop walks `dgvPickSource.Rows` as `object` and casts each item to `DataGridViewRow` before clearing `colPickStatus`. Typing the loop variable as `DataGridViewRow` does the same cast implicitly and reads more cleanly. Clearing the status still goes through `colPickStatus.Index`, so it is unaffected. The splitter next to `panelLeft` still has the designer default name `splitter1`. I am renaming it to `splitterLeft` so the toggle in `btnShowOriginalList_Click` says which splitter it hides. The field is probably declared in the designer file, so the rename has to be made there too, or the form will not compile.

This belongs to a wider naming cleanup. Other pages replace magic cell indexes with column `.Index` lookups and literal match strings with `FileMatchType` members. Renamed controls, methods and functions also change names that the tests find by string, such as `numericUpDown1` becoming `nudListFileRowNoStep`, `rtbLog`, `GetBirthdayById` and `FillRandomMobileNo`. Those tests need updating, and they should show that behaviour is unchanged.